When someone is watching a Phom game that is already running and another player joins the table in the same frame, the newcomer is not shown correctly. The game server's messages wait while SFS is off, and the join can get lost or applied out of order. The watcher should see every seat's discards, eaten cards and melds and also the player who just sat down. The test should cover this case.

In PhomRoomController, the routine that handles room info checks RunningSubCoroutine. When a sub coroutine such as the watcher's is running, it only sets IsGettedGameRoomInfo to false and then carries on with the rest of the routine. Going by how the message queue is used, that rest probably releases or drains the queued server messages. It does this while the watcher's own routine still expects to hold the queue, so a slot update arriving in the same frame, like Binh joining, can be handled too early against a half-built board. My fix is to yield break in that branch. The watcher's routine then keeps holding the queue and lets the waiting messages through only when it has finished. The other option is to add a second guard around the queue release, but that would put more state on top of a flag that already says who owns the queue.

I also need to check that nothing after that branch must still run in the watcher case. The test extends the existing watcher scenario. It turns SFS off before the server messages, queues the WatcherGetGameRoomInfoOK room plus a cmd 6 slots update that adds Binh, then turns SFS back on and dumps. It should pin down the same discard, eaten and lay-down cards as before, the "Bàn đang chơi" board text, and EnemySlots[1]/UserName set to "Binh".